When a model containing npoHeatingVentilation systems is copied (for example when a studio saves its model through ExportTPDxModel), the copy is not independent. It always comes back as the base npoHeatingVentilation type, even when the original is a subclass. Its components are shared with the original, and it loses its fuel and electrical group links. The copy should keep the original's type, own its components, and point at the copied model's plant groups.

Right now Clone builds a plain New npoHeatingVentilation. Any subclass therefore loses its type in the copy. The clone also gets the very same Exchanger, HeatingCoil, Optimiser, PreHeatCoil and SupplyFan objects as the original, and the existing comment says as much: changes to one are seen by the other. Those shared components keep their group references into the source model's plantroom, not the cloned one. The heatFuelField and heatElecField links are never carried over at all. I'll create the clone with Activator.CreateInstance(Me.GetType) so subclasses survive. I prefer that to a Clone override in every subclass for a case this simple. Each component gets cloned with myClone as owner and the dcs and grps maps. Fuel and electrical groups are remapped through grps via SetHeatFuel and SetHeatElec, but only when they are set.

This only works if the maps actually hold those groups. The model clone has to add its FuelGroups to groupdictionary. The component Clone methods (preheat, heat coil, cool coil) also need to remap their FuelGroup, ElecGroup and RefrigerantGroup, or they will still point at the old plant. Since grps lookups throw on missing keys, any group not mapped by the model clone fails loudly, and that is better than silently keeping a stale reference. A test should export a model with baseline systems and reopen it. It should then check that system types, member counts and circuit types match, and that each system's circuits belong to the reopened plantroom.